This class writes its XML wrong. With the default All option, the element comes out bare. childAction, descr, dn, lcOwn, message, modTs, name, op, rn and status appear only under ConfigOnly, so a normal full write loses the object's identity and content. Sibling classes are moving to one model: All writes everything and Dirty writes only what changed. This class should follow it. A full write should include every attribute, with rn derived from dn when unset. A Dirty write should behave as it does now.

Right now every attribute in this WriteXml is guarded by option == WriteXmlOption.ConfigOnly, including the rn fallback that strips everything up to the last slash of dn. The doc comment says this plainly: All and Dirty emit only the bare element and its children. Since All is the default parameter value, an ordinary call produces an element with no dn, no rn and no status. Anything that reads it back or posts it cannot tell what the object is. The related classes I am touching are being rewritten around two cases, All and Dirty. In some of them, read-only fields that were written only for ConfigOnly are now written for All. In others, per-flag bitwise tests on the option are replaced by the same split. This class needs to match.

The simplest consistent fix is to gate each attribute on option == WriteXmlOption.All and update the summary to match. I considered the pattern several siblings use, option != Dirty combined with dirtyMask0 bits, but that relies on dirty-bit bookkeeping this class does not appear to have. Without it, I would be guessing at bit meanings. Keeping Dirty as "bare element plus children" leaves its behaviour exactly as it is today. The early return when option is Dirty and IsDirty() is false stays. Children are still written after all attributes, because XmlWriter rejects attributes once child content has begun.

Whether WriteXmlOption still needs ConfigOnly, or any bit-flag members, once every caller is migrated needs a separate look across the project, as do callers that pass ConfigOnly today. A test should check three things. First, All writes every listed attribute, with rn derived from dn when rn is empty. Second, Dirty on a clean object writes nothing. Third, Dirty on a dirty object writes an element with no attributes but with its children.